Headhunter candidates are dressed wrongly: the apron outfit is tied to waiters rather than baristas. As a result, barista hires show up without the apron that janitors get. Baristas should wear the apron too. A comment about the initial level notification also misdescribes when the widget first reacts.

When the headhunter generates a candidate's looks, it reserves a name, builds `CharacterVisualData`, and sets `UsesApronOutfit` only for `StaffType.Waiter` and `StaffType.Janitor`. Waiter probably isn't a role this gym hires any more, and baristas are. The description code now adds the "%" suffix for `StaffType.Barista`, so the outfit check should also name Barista alongside Janitor. Whether any other place still refers to Waiter or Accountant needs a look.

Separately, the comment on `_levelXP.Level.StartWith().Subscribe(OnLevelChanged)` claims that StartWith with no argument emits a default level first. That is wrong. StartWith with no values adds nothing, and `OnLevelChanged` runs once on subscribe only because the level property replays its current value. I'll correct the comment and leave the subscription as it is.

A test should check that generated Barista and Janitor candidates have `UsesApronOutfit` set and other types don't. It should also check that opening the widget calls `OnLevelChanged` once, with the real current level.